The BT mode factory's ExportModeFactory attribute repeats the package name, the C runtime registry location and the weight as literal values. Private constants in the class hold the same values, and a comment says they must be kept equal by hand. They should not be able to drift apart.

Right now `ModeFactory` carries `"ni-rfmx-bluetooth-c-runtime"`, `@"RFmx\BT\C Runtime Support"` and `100` as literals in its ExportModeFactory attribute. `PackageNameForBT` and `RegistryLocationForBTCRuntime` hold the same strings, and the doc comment warns that they must be kept equal by hand. Any future edit to one copy and not the other would silently register the mode with a different package or registry path than the one the code uses at runtime. The fix is to have the attribute reference the constants directly, so each value is stated once.

I'm leaving the other attribute arguments as they are, and I'll reword the comment to say the constants are the attribute's arguments. C# lets attribute arguments on a class use that class's own private constants. Still, I need to confirm that a `Weight` constant equal to 100 is declared in this constants region. It also has to be a compile-time constant of the type the attribute's weight parameter expects. The build is the main check. A test could read the exported attribute metadata and assert that its package name, registry location and weight equal the constants.